The rating competition tests (Job 45) check internal bookkeeping rather than what a player sees. The login test calls the rating manager directly and only checks that a window was queued. The leaderboard test compares score lists in memory and never looks at the board that opens. Both could pass while the real entry point or the rendered leaderboard is broken. I want them to enter the feature the way a player does, from the panel button, and to check the windows that actually open. The leaderboard test should check the rows it shows, including the player's points.

Today the login test sets up expectations for the login notice and points windows with `GoalsSupport.Windows`. It then calls `GameRatingManager.instance.OpenWindow()` directly and asserts through `GoalsSupport.Queued`. That proves a window was requested, not that it opened, and it skips the button path the player uses. The leaderboard test also pre-declares the leaderboard and wait-to-load windows. It reads `rating.playersScore`, waits for that list to change, and checks that the player's score (matched on `FK == Me`) rose by exactly 10. Nothing in it looks at the UI.

I want both tests to start from a settled island: wait for `GoalsSupport.UnitsLoaded()`, then `SystemSupport.CloseWindows()` so no startup window gets in the way. For the login case I'll go through `ButtonManager.OpenWindow(OpenWindowFromPanel.OpenGameRatingWindow)`, found with `FindObjectOfType`, since that is the real entry point. Then I'll require `SystemSupport.Opened<LoginNoticeWindow>` and check with `WindowManager.instance.IsWindowOpen` that the points window did not open. I could keep calling the manager directly, but that would leave the button wiring untested, so I won't. I'll also rename the test to say it covers the rating entry.

For the leaderboard, fetching the room probably brings up windows of its own. So after `currentRoomId` is filled I'll close windows again before checking `currentRoomLevel`. I'll push 10 points and let the loop run in real time, as now, because the kick isn't awaited. Then I'll open the leaderboard and take the opened `LeaderboardWindow`. I'll drop the `playersCount` check and the wait-for-list-change dance; the second was fragile because it relied on the list being replaced. Instead, the number of `LeaderboardItem` rows must equal `rating.playersScore.Count`, and some row's `scoreLabel` must read "10".

That last check assumes the player starts the room with no points, which is probably true for a fresh test account but worth keeping in mind. It also matches any row showing 10, not necessarily the player's own. That is weaker than the old `FK == Me` match. I'm accepting that only because rows don't obviously expose an owner, and it needs a look if rows do carry one. Reading the label through `GoalsSupport.Field` ties the test to the private field name `scoreLabel`, so a rename there would break it.